The game tests can only drive a single client through the menu, tap moves on the Loop Chinese chess board, and read scores from the database. Those steps are private to the single-mode tests. We need tests where two real clients match each other, a lone client is given the AI seat, and matching can be quit. Without that coverage, networked play and score recording are untested. The new tests need the same menu, move and score steps, and the single-mode tests must keep working as before.

Right now `SingleGame` logs in a client, clicks `btn_selectGame`, turns the single-mode toggle on, clicks the game button, waits a second, and clicks the time-limit button. `Move` taps two grid cells using `Games.LoopChineseBoardZ`. `Score` opens the fixture's database read-only and queries `UserGameScore_Loop_ChineseChess`. The network tests need all three, and they need them to work with two processes at once. Copying them into that class would leave two copies to keep in step. Menu picking and moves act on one client, so they fit on `Proc` as `Pick` and `Move`. Score reading needs the fixture's `Db` path, so it fits on `ServerFixture`, with the game as a parameter that defaults to Loop Chinese chess.

`Pick` needs a `single` flag. It should turn the toggle off explicitly when the flag is false, because a matched game has to leave single mode, so relying on the toggle's current state is not enough. `SingleGame` only ever used Loop Chinese chess, so I can drop its game parameter. `Move` and `Score` in this class become one-line forwards, so the test bodies stay as they are. The existing single-mode tests should pass unchanged, which shows the helpers behave the same. The network tests should check that each client sees only the other side's turn, and that a loss shows up in both players' scores.